A new player who taps Play with no game server reachable gets an "Internet required" dialog, but tapping OK does not try the connection again. OK should re-check behind the loading spinner, keep the entered name, and ask again if there is still no connection.

In MainMenuSceneControl, the first-launch "need internet" popup wires okReleasedCallBack to OnNeedInternetFirstLaunchOkTapped, and the dialog closes on release. What that handler does still needs a look. Going by the reported behaviour, it does not run the server check again, so the player is left with no way forward. The smallest fix is to point the callback at a retry handler, OnNeedInternetFirstLaunchRetryTapped. That handler shows the Loading_Spiral popup, repeats the same check Play uses, and on failure reopens the same OK_Dialog. I prefer this to building a separate retry path, because it reuses the existing popup setup and the player's entered name should not be touched.

The host-run test creates a new player "Bob" with no server and takes three snapshots on 4_MainMenu. The first should show the OK_Dialog title "Internet required title". After tapping OK, the second should show the spinner. After waiting, the third should show OK_Dialog again. The test must also confirm that 5_Main never loads.